The recordings list page misbehaves in several ways. If one load returns no recordings, the "no recordings" label stays up and the list stays hidden, even after a later load does return recordings. When the request fails, the error is reported twice and the user sees no list and no retry, while the other class pages treat that as a connection problem. A successful reply can also be mistaken for a failure, and the retried result is thrown away. The screen is also held on after the user leaves the page. I want each case to behave correctly and match the sibling pages.

Today, when `Class.Count` is zero, the code shows `lblNotRecord` and hides `lstView_Classes`. Nothing ever reverses that. The old comment relied on the initial layout, but that only covers the first load. Any later load on the same page instance that has recordings still shows the empty label. I'll set both visibilities explicitly in each branch. The sibling downloadable-sessions page has the same one-way toggle and gets the same fix.

In `Get_ListOfRecordings`, the success check compares `ReasonPhrase` to "OK". The reason phrase is optional text. Some servers and protocols probably send it empty or different, so a genuine 200 falls into the retry branch. That branch then calls itself, ignores the result and returns null. I'll compare `StatusCode` against `HttpStatusCode.OK` instead. Because `EnsureSuccessStatusCode` has already thrown on failures, the branch is only reached for another success status, and I'll return the retried result rather than discarding it.

The catch reports the error and then rethrows. According to the old comment, OnAppearing's own catch reports it again and shows nothing. The pages that call `Get_GetMovive` and `Get_GetOnlineClass` are moving to reporting and then returning null, which their OnAppearing answers with the alert-and-retry path used for no network. I'll do the same here so there is one report and the user gets a retry. It's worth checking that OnAppearing here really treats null that way.

`DeviceDisplay.KeepScreenOn` is probably switched on somewhere for this page, and nothing turns it off on leaving. I'll clear it when the page disappears. The timer pages gain a `_left` flag for a similar reason.

Tests should cover these cases:
- an empty load followed by a non-empty load shows the list and hides the label
- a 200 with an empty reason phrase deserializes normally
- a thrown request yields null with exactly one error report
- leaving the page turns `KeepScreenOn` off